When a project is open but its transmitter view model or transmitter is missing, building this view model throws a null reference exception. The temperature unit selection should fall back to the stored setting in that case, so the screen still opens.

Today the constructor checks only that projectService.CurrentProject is non-null before reading CurrentProject.TransmitterViewModel.Transmitter.Unit. The existing comment even admits that, unlike the setter, this path skips the null checks on TransmitterViewModel and Transmitter. So an open project with no transmitter view model, or one whose Transmitter is null, crashes construction. I'll extend the condition so all three links of the chain must be non-null. When any link is null, it drops to the else branch and matches on SettingsService.CurrentTemperatureUnit.DisplayName. I'll also remove the now-stale comment.

I prefer this to null-conditional access inside the Where lambda. That would produce a null unit, FirstOrDefault would likely return null, and the setter ignores null, so nothing would be selected. Falling back to the stored setting is more useful. A test should build the view model with a current project whose TransmitterViewModel is null, and another whose Transmitter is null. Each should check that no exception is thrown and that the selected unit matches the settings unit. A third test should confirm that a project with a transmitter still wins.